The enum-variable property classes in the Analyses namespace write the converter parameter as the relative name `Common.IConverter`. That name can bind to the wrong type or fail to resolve. Their variable-application methods must bind to the real `ZallaRen.Common.IConverter`, so the build works and registration keeps working.

Each enum-variable class, such as the one for GraphAreaBorderSide, declares a private static `ApplyVariablesGenerated`. It forwards to `ManuscriptUtilities.ApplyVariables` with `typeof(EnumVariable<T>)`, the store, the variables and the converter. The converter parameter is typed as `Common.IConverter`. Inside `ZallaRen.AnalyticsProperties.Analyses`, C# resolves that name by walking outward through the enclosing namespaces. It probably finds a nearer `Common` before `ZallaRen.Common`, or becomes ambiguous. In either case the signature no longer matches the delegate that `RegisterApplyVariables` expects. I fully qualify the type as `ZallaRen.Common.IConverter`. That is more robust than an alias or a using directive, and it matches the SeriesList variant, which already spells the converter out in full.

The same edit has to go into every sibling class with this pattern: ChartTextMode, Orientations, AnchorStyle, AxisLocation, BalloonStyle, AxisTitleLocation, LineEndStyle, ArrowStyle, LegendLocation, LegendLayoutMode and SyncScaleMode. The SeriesList variant also needs its `DocumentVariable` qualifier corrected to the Analyses namespace. `DocumentVariable` stays unqualified in the enum classes, which still needs a check. A test should confirm two things. First, the project compiles. Second, registering and applying variables to an `EnumVariable<GraphAreaBorderSide>` store still goes through the converter.